While a technician is travelling to a service call, the app sends position reports in the background. The server should store each report against the call while that call is marked as travelling. Once the call is no longer travelling, the server should tell the device to stop sending. Today this behaviour is not pinned down, and it needs to be reliable so that tracking starts and stops when it should.

The sync tests already cover a call moving into TRAVELING and the matching service log entry. Nothing yet checks what happens to the location reports the device's background service sends. SyncSELRIVANLocation takes the tech, coordinates, device id, work order, line and status. It probably writes a row to CallLocation and returns a ReturnValue that tells the device whether to keep reporting. I want that contract fixed: "0" means keep sending, "1" means stop. Driving it through the same service instance the app uses is better than checking the table directly, because the device only sees the return code.

The test should log in and download today's calls. It then marks W5001 line 1 as TRAVELING directly in the local store. After that it sends one report for W5001 and expects "0" and exactly one CallLocation row for that wono. It then sends a report for W5002, a call that is not travelling and has an empty status, and expects "1". The server-side handler and the return-code handling may need adjusting elsewhere so these two cases hold.